In the language view models and the installed-language repository, the loop variables have short, cryptic names such as `vo`, `q`, `l` and `impDB`. Readers have to go back to the declaration to learn what each one holds. Rename them to descriptive names so the code that builds language lists reads clearly. Behaviour must stay exactly the same.

Here, the loop over `installedLanguagesRepository.FetchAll()` builds a `TLanguageItem` called `vo` for each `UserInstalledLanguage`. It adds the item to `Languages` only when `VersionInstalled > 0`. Before that it fills in the lowercased id, flag and name, `isActive` from comparing against `UserPreferences.Language`, `canDelete` as the negation of `isActive`, `hasUpdate` when the installed version is below `UpdateVersion`, and the database size. The name `vo` says nothing about what the object is. The same problem shows up in the related view model (`q` and `l`) and in the repository (`impDB`). So I'm renaming across all of them together, so the naming is consistent: `languageItem` here, `language` and `langDef` in the other view model, and `installedLanguage` in the repository.

This is a pure rename. Every reference in the block has to switch at once, including the self-reference in `canDelete = !languageItem.isActive`, or it won't compile. No condition, comparison or property assignment changes, and the existing comments stay where they are. No new test is needed. A build plus the existing coverage of the language list should confirm the output is unchanged, such as which items appear, which are marked active and which are flagged for update.